When a component of a manufacturing order is spread over several routing operations, the user opens the component operations dialog from the operation binding screen's context menu. There they set how much of the component, and at what ratio, each operation uses. Pressing OK is supposed to write that split back to the order, but today it does not reliably happen, so the order's per-operation quantities stay as they were. The wanted outcome is that OK writes the new quantities and ratios to the order's operation input lines, and that the binding screen's selected-inputs grid shows them. The binding screen should also go into update mode so the change gets saved.

The binding screen already offers the order's components for a chosen operation and binds the picked one as an input with its whole quantity, and the existing test covers that. The component operations dialog (DORBEFEN_MOOBREP) is the other half. It gets the component's routing input/output lines, lets the user edit quantity and ratio per operation in its "Data" table, and on OK should push those values back into the order held on the parent binding form. That write-back path is what I am fixing, and it has no test yet.

The handler behind it decides which order lines belong to the edited component by mapping the grid's item-type code to a ManufacturingComponentType. For "IT" it currently sets ManufacturingComponentType.Input. But order lines for a plain item carry ManufacturingComponentType.Item, as the test's lines do. So the filter probably never matches a real item line, and nothing gets written. Changing that case to Item is the core fix. I should check the other cases, such as "CP", in the same switch for a similar slip.

The handler also refers to the binding screen's selected-inputs data table (OBSelIN) and to the dialog's user data source MOorBOM, whose value "MO" tells a manufacturing order from a bill of materials. It names these through constants rather than literals. I am adding a small internal class holding them instead of scattering the strings through the handler, so the UIDs live in one place next to the other query constants. In the handler I also switch the QueryManager import to a static using and drop the BOProcessTypeEnum and UniqueIDType aliases. Those aliases are probably unused now, but I need to confirm that before removing them.

For the test, I build an order in code. It has one item line for MOB-A with result 10, and two routing input lines on OP10 and OP20, both with base line 1, ratio 0.5 and quantity 5. I attach the order to a loaded binding form as its "udo" resource and add OP10 to the OBOpDT operations table with its grid row selected. Then I load the dialog, set MOorBOM to "MO", and fill it through FillTheForm with the item lines whose base line is 1 and total 10, asserting that the fill succeeds. After that I register the parent form and the order as resources, set the split to 7/0.7 and 3/0.3, put the dialog in update mode, and click OK. Update mode matters because the OK handler most likely acts only in that mode.

The assertions should pin down three things. First, the filled order lines must read "OP10 0.7 7" and "OP20 0.3 3" in order. I filter by IsRowFilled so the empty trailing row does not count. Second, the binding screen's OBSelIN table must show MOB-A with 7 and 0.7, which are the values for OP10, the selected operation, and not OP20's. Third, the binding form must be in update mode, so the user's save actually persists the change.

Some edge cases need care. I format numbers with the invariant culture so the comparison does not depend on the machine's decimal separator. The inputs grid values are doubles, so I cast them before formatting. The split deliberately differs from the original half-and-half, so a no-op write-back cannot pass by accident. The test closes the binding form at the end, as the existing test does.